The main menu controller is hard to read and maintain. Locals in the achievement check have meaningless names like num, num2 and flag. The helpers that clear the garage and settings menu cursors are named as if they set a title cursor, which misleads anyone wiring up hover handlers. The rest of the file is cluttered with redundant casts, `base.` qualifiers, string.Concat calls and throwaway temporaries. I want it cleaned up so intent is obvious, with exactly the same behaviour: same achievements, grade-up thresholds, label text and cursor handling.

The class does several things. checkAchieve asks playerParameter.checkPlayableClass for two counts, one with true and one with false. It unlocks achievements when those counts hit 27 or 30, and 108 or 120. It then loops over ACHIEVEMENT_01 through ACHIEVEMENT_18 and unlocks ACHIEVEMENT_20 only if none is locked or unreadable. Those values live in num, num2 and flag, so a reader has to work out what each one means. Judging from the thresholds and the boolean argument, the first is probably the GP-class count and the second the total class count. The flag records whether any achievement is still locked. I'll name them _gpClasses, _allClasses and _anyLocked, following the underscore-prefixed local style lvupAndSecretCheck already uses with _tMoney and _ngp. Before settling on the first two names I'll confirm what checkPlayableClass's parameter actually selects.

The cursor helpers are the more misleading part. garageTitleCursor and settingTitleCursor don't touch a title. They loop over _garageMenuCursors or _settingMenuCursors and deactivate every entry. Each over handler calls one first and then activates a single cursor, and each out handler calls it to hide everything. I'll rename them resetGarageCursor and resetSettingCursor and update the sixteen call sites in garageBtn00–03 and settingBtn00–03, over and out. Both methods are private, so nothing outside the class can reference them. I'll still search the project, including any scene or prefab event bindings, to make sure no string-based reference to the old names exists.

The remaining edits are mechanical simplifications, and each has to keep its meaning. Dropping `base.` from StartCoroutine only preserves behaviour if the class doesn't declare or hide its own StartCoroutine, so I'll check that. In the grade threshold formula, Mathf.Pow takes floats, so passing `_currentGrade - 1` relies on the implicit int-to-float conversion. The result is identical to the explicit cast. In the percentage calculation I can drop the cast on _tMoney, but the cast on _currentMoney must stay, or the division becomes integer division and the percentage collapses to 0 or 100. Replacing string.Concat with `+` gives the same strings for the player information label and both Debug.Log rating messages. In Update, the temporary `text` holding the weight string can be assigned directly to _singleRaceMachineWeight.text.

I'm not touching the structure of lvupAndSecretCheck: the grade cap check against 10, the tween and WaitForSeconds sequence, and the branch on config._trialMode. The alternative label text in that branch also stays as is. The checkAchieve thresholds, the d2 formatting of achievement IDs, and the else-if ordering stay exactly as written. I considered merging the repeated over/out handlers into one parameterised method, but UI events are probably bound to these public names in the editor. Changing their signatures would break those bindings, so only the private helpers get renamed.

One edge to watch is the grade arithmetic. The cube of _currentGrade times 3500 is still computed in int, and that doesn't change. With the grade capped at 10 it stays well within range. I'm only removing a cast that never affected the value. The label still indexes _playerRankCodes with the current grade after a possible increment, as before.

This is a refactor, so a test should pin down unchanged results. For a given money and grade, _tMoney and the formatted label string should be byte-identical before and after. Hovering and leaving each garage and settings button should leave exactly one cursor active or none at all. checkAchieve should unlock the same IDs for class counts of 27, 30, 108 and 120, and unlock ACHIEVEMENT_20 only when all eighteen earlier achievements report achieved.